The configuration lookup and the Geschäftspartner response are being reworked. The Dienstleister code has to keep compiling against them, and it must still read "StandardGeschaeftspartnerId" only from active configuration entries. Otherwise the default partner check after creating an identity breaks.

Right now the Dienstleister logic reads the default partner id through KonfigurationService.Instance.GetValue<long>("StandardGeschaeftspartnerId", onlyActiv: true). It then uses that id together with istEinGpZugeordnet, wurdeEinGpAusgewaehlt and unterschiedlicheFirmen to decide how to handle the Geschäftspartner. The named argument ties this call to the exact parameter name onlyActiv. As the configuration service changes alongside this work, that name probably no longer holds, so the call would stop compiling even though the intent is unchanged.

I will pass true positionally instead of by name. This keeps the "active only" meaning without depending on how the parameter is spelled. Before doing that, I still need to check that GetValue's second parameter really is that flag. If it is something else, a positional true would silently change behaviour, which is worse than a build error. Other callers of GetValue that use the named form probably need the same treatment. A test should pin down that an inactive StandardGeschaeftspartnerId entry is not picked up here.